The test suite has no case for a breakable stone sitting in the runner's path. Level 5, the quarry, has one as high as the runner's front at x 10. We need a test showing the runner breaks the stone on contact and passes the level. That way collisions with breakable obstacles cannot quietly regress.

The existing tests in this class seed an account with AccountTests.Seed, drive Play with a level number and a script of steps such as "until" a button appears, then check the output. They assert on Reported entries, count occurrences of "AdventureData {" to see how many times data was saved, and check that no "Exception" appears. Nothing yet covers a breakable stone in the path, so I am adding one scenario for level 5. In it the runner should meet the stone, break it rather than be stopped, and reach the level-up confirm button.

I reuse the same helpers instead of building a dedicated harness, so the test stays comparable to its neighbours. It should pin down three things: the report line Reported(1005, 100), which probably means level 5 was completed at full score; exactly one "AdventureData {" save; and no exception. If the stone blocked the runner, the "until" step would probably never reach LevelUp + "ConfirmBtn", and the report assertion would then fail.